The container list adapter still switches on the old Command values (ExecutePrepareFeature, ExecuteReadyFeature, ExecuteReturnFeature, ExecuteReturnAndValidateFeature). The Command set has been renamed, so this code no longer lines up with the rest of the app. It needs to match the current names so the state lamps show the right container state again.

In the adapter, the switch on command decides isStateSelected, which drives the lamp for each container. It checks SecurityLock.Prepared, Ready or Returned depending on the command, and any other command leaves the flag false. The Command members have been renamed across the project. The activity now builds this adapter with Command.ContainerReturned in place of CorrectReturnShipment, and it handles ReturnShipment together with ContainerReturned. If the adapter's cases don't match the values actually passed in, the lamp quietly stays off.

I'll map each old case to its new name and keep the checks as they are. PrepareShipment reads Prepared and ReadyForShipping reads Ready. ReturnShipment and ContainerReturned both read Returned. I'm not adding a default fallback, because the comment says an unknown command should leave the lamp off. I still need to check any other places that create this adapter with a command. A test should confirm that an adapter built with ContainerReturned lights the lamp for a container whose lock is marked Returned.